The performance test activity indexes its sub-activities by bare numbers (0, 1, 2), so it is hard to tell which step runs where, and a reorder of the steps could silently invoke the wrong one. The steps should be referred to by name, in line with how the other combined test activities are being cleaned up.

Right now the performance test's run method calls combineActivitys[0].Start() before prompting the user to touch the sensor. After closing the popup it starts combineActivitys[1], then requires combineActivitys[2].Start() to succeed. It then reads ReceiveParameters from both as MPTestPerformanceReceiveData and copies the capture time fields from the first into the second before AssertCore. Nothing in those literals says that 0 is the start step, 1 is identify and 2 is the result. The calibrate and pixel open/short activities are getting the same treatment with their step enums, so this file should match. I'll cast PerformanceTestStep.Start, Identify and Result to int at each access.

Behaviour must stay identical, and that holds only if the enum's underlying values are 0, 1 and 2 in that order. The initializer that fills combineActivitys probably needs the same named indices, and it should size the array from the enum length, so I still need to check it. A test should confirm that each named index resolves to the same activity type as before.